Some local names in the gravity update and the level loader do not say what they hold. The 1750 value around each asteroid is called HalfMinDistanceToLander, but it is not half of any minimum distance. It is the range inside which the lander is pulled. The 1500 value is called Scrapsize, but it is a range, not a size. The loader's single AsteriodStageData is called tmpAsteriods, as if it were a list. Please rename these so the names match their meaning and the code is easier to follow. Gameplay and level loading must behave exactly as before.

Inside the loop over asteriods, the update method declares an int of 1750 named HalfMinDistanceToLander. It then measures landerOffset.Length(). When that length is below the constant, it pushes the lander toward the asteroid centre with a force of (constant minus distance) times 8. The comment above already describes the value as a cutoff for a pull that grows linearly and is zero at 1750 or farther. Nothing in the code halves anything or compares against a minimum distance. The name misleads, and I want it to say "range of the lander pull", so I will call it landerPullRange.

The nested scrap loop declares Scrapsize as 1500. It is used only as the threshold in the scrapOffset.Length() comparison, so it is a pull range for scrap rather than any size of a scrap object. scrapPullRange fits it and mirrors the lander name. Both are locals declared inside the loops, so renaming them touches no other file and changes no field or public member.

The scrap force expression also reads the lander constant, not the scrap one. The existing comment points out that mismatch: a scrap just inside 1500 still gets (1750 - 1500) * 7. I am keeping this task strictly behaviour-preserving, so that expression will reference landerPullRange under its new name and still evaluate to the same numbers. Whether the scrap force should use the scrap range instead is a gameplay change that needs its own decision. The new names will at least make the mismatch obvious to the next reader instead of hiding it behind two unrelated-sounding identifiers. The comments keep quoting 1750 and 1500 as literal numbers, so they stay accurate without edits.

In the XML loader, tmpAsteriods holds one AsteriodStageData. It is created when an "Asteriod" element opens. PositionX, PositionY, Scale and ImageName text nodes fill it, and it is added to tmpStage.listAsteriodStageData when the element closes. The plural name suggests a collection, which it never is. tmpAsteriodData matches the type and sits well next to tmpStage. I keep the existing "Asteriod" spelling used by the type, the element names and the surrounding identifiers. Respelling it would ripple into the XML file format and other classes, which is far outside a local rename.

A rename must catch every use or the build breaks. That makes the compiler the main safety net. Each variable is scoped to one method, so I only need to cover the declaration, the condition, and the force calls in the update loop, plus every assignment branch and the final Add in the loader. The PadPositionX branch and the ones after it use other temporaries, which probably need a glance but not renaming. I am choosing local renames over promoting these values to class-level constants. That would be a reasonable later step, but it widens the change and invites other code to depend on them.

For verification, behaviour should be identical. A test or quick check should confirm three things. A lander at distance 1000 from an asteroid still receives a force of magnitude 6000, and none at 1750 or beyond. A scrap just inside 1500 still receives the pull based on 1750 with factor 7. Loading Levels.xml still produces stages whose listAsteriodStageData entries carry the same positions, scales and image names as before.